The ValueLoops script keeps the bloom threshold it animates in a field called `trash`, which tells a reader nothing. The field should have a name that says it holds the current threshold, so the oscillation logic reads clearly and is easy to maintain. Behaviour must stay exactly as it is.

In ValueLoops, Start reads the Bloom component's bloomThreshold into the `trash` field. The update logic then moves that value by 0.02f per step. Going down, it flips `maxValue` to false once the value drops below 0.4f. Going up, it flips `maxValue` to true once it rises above 0.7f. Each new value is written back to bloomThreshold. The code works, but the name `trash` hides the one fact a reader needs: this field is the live bloom threshold. I'm renaming it to `threshold`, which matches the Bloom property it mirrors and the existing comment about starting from the Inspector threshold.

This is a rename only. The step size, both bounds, the strict comparisons and the `maxValue` toggling all stay the same. `trash` is private, so no other script or serialized data should depend on the name, though it's worth a quick search to be sure. The same kind of cleanup is happening in other scripts, such as the counter in ScrollGenrator, so I'm keeping the naming style consistent. A test only needs to confirm the threshold still bounces between the same limits as before.